Coroutines that are waiting on a PauseForSeconds are reported as not running by IsCoroutineStillRuning. So a parent that yields on such a child resumes too early, or never waits at all. A paused coroutine should count as still running until its pause ends.

IsCoroutineStillRuning first looks through the active list. If the routine is not there, it returns only waitCoroutineStructure.IsCoroutineBlocked, which covers coroutines parked on another coroutine. A coroutine parked on a PauseForSeconds sits in waitForSecondsStructure instead, which the method never checks. The doc comment even admits this. In practice, a child that has already yielded a pause before its parent yields on it looks finished. The parent then proceeds before the child logs "child done".

The fix is to give the wait-for-seconds structure its own IsCoroutineBlocked. It does a linear scan of waitingCoroutines, matching waitingRoutine.Id, the same way the other structure does. The method then ORs the two checks, and I'll rewrite the comment to say all three places count. The test should start the child, let one Update park it on the pause, and then start a parent that yields on it. With time still at zero, several frames must log only "child". After the time reaches 1, the log must read child, child done, parent resumed, in that order.